When a saved document is opened again from the orders list, the screen only lets the user browse it or cancel it. There is no way to print it again. Users need to reprint a stored invoice or order, for example when the first printout is lost or faulty.

This form puts its toolbar together in the constructor. When dispOrder > 0, meaning it is showing an existing document, the Ok tool is wired to CancelOrder_Click; otherwise it goes to Finish_Click. Nothing prints a document that is already stored. Printer.print_order takes the owner form and the order id, and the stored id is already in dispOrder, so reprinting only needs a Print tool, registered only in that display mode, whose handler calls Printer.print_order(FormHelper.MainForm, dispOrder). I'm leaving new entries alone, because their print runs through the normal finish path.

Printing may happen off the UI thread, so the serial-port writer's error MessageBoxes should be marshalled through FormHelper.MainForm.BeginInvoke instead of being shown directly. The lists test should open a saved document (row 0, ΤΔΑ 41), press Print and check that the printed text contains its number, "ΑΡΙΘΜΟΣ: ΤΔΑ    41".